When I filter the log by QSO date range, the results come out wrong: contacts that fall inside the chosen dates are missing or the wrong ones match. The filter has to select every contact from the start date through the end date inclusive, whatever the time of the contact, so that date filtering can be trusted.

Today the date filter builds two QueryParameter entries on the qso_date column, @dateqso1 with ">=" and @dateqso2 with "<=", and fills both with dtQsoFrom and dtQsoTo formatted as "yyyy-MM-dd". The log keeps qso_date as yyyyMMdd without separators, and the comparison is almost certainly textual. A dashed value therefore compares against stored values character by character and gives a wrong range. In a year such as 2024 the fifth character is '-' against a digit, so ">=" 2024-01-01 lets the whole year through and "<=" 2024-01-31 misses everything in that year.

The cleanest fix is to send the values in the stored format, "yyyyMMdd". Fixed-width digit strings then sort in date order, and comparing date strings keeps both ends inclusive whatever the time, as the comment promises. I'll update that comment to name the format. Other date filters in the project may build values the same way and still need a look. A test should check that 20240131 is matched and 20240201 is not for the range 2024-01-01 to 2024-01-31.